The battery-life estimator computes per-sample and per-burst charge from hard-coded seconds: 3 for bio-block warmup, 1.5 for operating time. The firmware timing model already keeps these durations. The estimator should take them from that shared source, so charge and timing calculations cannot drift apart.

Right now the per-sample charge adds 3 × CurrentFromBioBlock_mA / 3600 when the bio-block runs between samples. The per-burst charge, used when the bio-block runs between bursts but not between samples, adds that same 3-second term plus 1.5 × CurrentExecutingSample_mA / 3600. The timing code elsewhere already uses L200XFirmwareConstants.BioBlockActualOperatingSeconds for the bio-block's operating time. So if the firmware durations change, the estimator's literals quietly go stale. I'll replace the 3 with L200XFirmwareConstants.BioBlockWarmupSeconds and the 1.5 with BioBlockActualOperatingSeconds. In the timing code I'll also replace the bare output++ shutdown second with ShutDownTime_sec.

Multiplying by a class constant rather than passing durations in keeps the estimator's signature unchanged. The constants are probably doubles, so the divide by 3600 keeps its floating-point arithmetic. I still need to confirm that, and that their values equal 3 and 1.5, so the results stay the same. The comments quoting "3 seconds" should then read as examples of the defaults. A test should pin per-sample and per-burst charge for both bio-block configurations, checking the expected values against the constants.